Unsubscribing from upgrade notifications or detaching a transport silently does nothing once an earlier delete has cleared the stored handle. Those observers and transports stay subscribed and keep receiving events. Each delete call should actually remove the observer or transport it is given.

Today `deleteStateNotify` returns true early whenever `clientHandle` is null, and `deleteAction` does the same when `ioHandle` is null. Both fields track only the most recent registration, and a delete clears them. So if two observers are added and one is deleted, the second delete hits the null check and returns true without unsubscribing. The existing comments admit this. `deleteAction` is worse, because it clears `ioHandle` even when that field held a different transport from the one being removed. The early exit guards the wrong thing. What matters is whether there is an argument to act on, not whether the single field is set.

I'll change both guards to return true only when the passed `observer` or `upgradeIO` is null, and fall through to the removal otherwise. I'm not reworking the handle fields into a list. They probably serve other uses, and the removal itself works on the argument. Removing something that was never subscribed is probably a harmless no-op, but that still needs a look. The `deleteAction` summary keeps its note that `ioHandle` is cleared regardless, and loses the line about later deletes. A test should add two observers, delete both, and confirm neither gets events. It should do the same for two transports, and check that a null argument returns true.